The doc comments in the offline licensing code point to section numbers and review codes from a spec document (like "§9.3 v3" and "AH-07"). That document isn't part of the codebase, so readers can't follow the references. The comments should make sense by themselves, with the same meaning minus those references.

In the result type of `AnchorReconciler`, the summary for `State` ends with a spec section reference. The class summary cites sections and a review code in two places, including a note that it never rejects the whole set of slots. The prose around those references already says what matters: the retained anchor is the max-fold of the valid slots, integrity is suspect when a slot is missing, corrupt or lagging behind, and the full set is never rejected. The references only add noise for anyone who can't open the document. So I'll drop the parenthetical and trailing citations and keep the French sentences as they are.

The same cleanup is needed in the sibling files of the namespace: `AnchorState`, `UptimeAnchorState`, `OfflineDecision` and its settings, the apply logic, `OfflineEvaluator` and the self-test. It should be applied consistently there too. Only comments change, so behaviour stays the same and no test is needed. A build check is enough.